The tweet bot's manual share and its run of automatic posts are tested separately. One test forces the post counter near its end, so it never shows that a requested theme share is the first of a real ten-post run. The wanted coverage is a single end-to-end run. Starting from a share of the current theme, the bot should post ten times and then stop, and that first post should carry the theme's hashtag.

Today TheTweetBotPostsTenTimesAndStops turns the bot on, presses back, lets 15000 frames run and then checks that the state is REACHED_TWEET_LIMITS with ten delivered posts. A separate test in DebugTests taps "TWEET THIS THEME" but sets tweetAmount to 9 first. So it checks only one post, and never that the manual request starts a full run. I want one test that goes through the real path from request to limit. It should not poke internal counters. That is why I'm folding the old test into this one and deleting it, rather than keeping both.

The test notes QuizScript.currentCategory and currentTheme before tapping, since the bot probably moves on to other themes later. Then it runs 15000 frames, the same budget as before, and asserts the limit state and the count of ten delivered posts. It also checks that posts[0].status contains NormalPuzzleTwitterHashtag for the theme noted before the tap. From the old test it keeps two checks: PuzzleCompleted for that theme at index 1 is true, and the quiz ends on FRONT_PAGE.